The cargo-item Excel import page never prepares its business objects when it loads. It also never reads which order (OrderBillID) the imported cargo lines belong to, or that order's customer. Saving from it cannot attach lines to the right order or give new materials a customer. The page should set all of this up on every request.

The Save click checks the uploaded file, reads the first sheet and passes the rows to SaveToDB, which returns the rejected rows for the list view. That path depends on several members that nothing initializes: oOBL, oMTMaterial, oWMSMTPackage and oTrkCargoItem have to be bound to G_objService, and lMyOrderBillID and strMyCustomer have to hold the target order and its customer number. The record pages of this project each bind their objects in a Page_Load. I'll give this page its own Page_Load that binds the four objects and reads OrderBillID from the request through SB_MyVal. It then looks up CustomerNo by joining SvcOrderBill to SvcOrderCustomer on OrderCustomerID.

Unlike most of the record pages, nothing here goes behind IsPostBack. Save itself is a postback and needs the order and customer, so the setup runs on every request. If the lookup returns no row, strMyCustomer keeps its previous value, probably empty. I still need to check how SaveToDB handles a zero or unknown lMyOrderBillID. A test should confirm that imported rows land under the requested order and that new materials carry that order's customer.